The gold island panel has no working clock for how long the room has left. The server sends the room's remaining time just before the player enters, but the client does not take it in. The island's Lab_Time should therefore show the remaining time (for example about 00:30:00 for a 1800-second room) as soon as the panel opens. A test should cover this alongside the existing totals, gain and help checks.

The panel test now starts the scenario with the player's named numbers and the region entry (usage 14). It checks Lab_Exp, Lab_Gold and the red "5/5" count, but it never looks at Lab_Time. The room's lifetime comes in its own server message, MSGS2C_ROOMTIME, and the client does not read that message yet. I plan for the UIManager handler to write its lifetime into Global.LifeTime. The panel probably already formats its time from that value, so nothing in the island UI should need to change. The same message also carries an exitcountdown field, which feeds the top-right HUD's leave timer; other tests cover that path.

For this test, I send the room time before the region entry, the way the server does, so the value is in place when the panel first draws. The panel counts down, and a frame or two may pass before the assert runs. For that reason I match with a regex that accepts 00:30:00 or any 00:29:5x, rather than one exact string.